The workflow server's user store no longer lines up with the per-provider user helpers. Loading all users and syncing users for MSSQL, PostgreSQL, MySQL, Oracle and MongoDB should reach the current per-provider load and sync routines again. The project should build, and both operations should keep working on every supported backend. Unsupported providers should still be rejected.

Today both dispatchers switch on `wfruntime.PersistenceProvider` with type patterns. For every provider, one calls a `GetAllUsersAsync(provider)` overload and the other calls a `SyncUsersAsync(provider, userSync)` overload. The data-access helpers are being reworked. They now expose a `GetUsersAsync` overload per provider. Each one reads users and credentials with `SelectAllAsync` and attaches credentials through `WorkflowServerUserCredentialEntity.AddCredential`, skipping any credential whose `UserId` matches no loaded user. The sync side now uses provider-specific names. Those are `SyncUsersMSSQLAsync`, `SyncUsersAndCredentialsPostgreSQL`, `SyncUsersMySQLAsync` and `SyncUsersAndCredentialsOracle`, plus `ApplyUserSyncAsync` for MongoDB. So the generic names the dispatchers use probably no longer resolve.

I could add wrapper overloads under the old names, but that keeps a layer of indirection that does nothing. Pointing each case straight at its helper is simpler, and each backend's routine stays visible where the choice is made. I still need to check that every sync helper takes `(provider, userSync)` and returns the same task type the dispatcher returns. The Oracle and PostgreSQL names lack the Async suffix, so that check matters most for them. The default branch still throws "This provider is unsupported!". Tests should check four things. Each provider routes to its own load and sync. Loaded users carry their credentials. Orphan credentials are dropped. An unknown provider still throws.